When the launcher opens, the main window can show the server as unavailable even though the server-availability check has already succeeded. The check starts at startup, before the main view model is built. If it finishes first, its result is never reflected, and the "server ready" state stays wrong until the availability changes again. The main window should show the real server availability from the moment it appears, whether the check finished before or after the window's view model was created.

Right now MainViewModel learns about server availability only through the messenger. In its constructor it registers for ServerAvailabilityChangedMessage and updates IsServerReady when a message arrives. The health check is probably started earlier in startup, before this view model is resolved. Any message sent before the registration is lost, so IsServerReady keeps its default value, which is probably false. The flag is then only corrected if availability flips later.

The fix I want is to ask the checker for its current state as part of construction. I'll inject IServerHealthChecker from DraneLix.Services.API alongside the other dependencies, keep it in a field, and set IsServerReady from IsServerAvailable(). Ordering is the important part. I read the state right after registering for ServerAvailabilityChangedMessage, not before. That way a change landing between the read and the registration cannot slip past. At worst a message arrives just after registration and gets overwritten by the read, and since the read returns the current state, the result is still right. I'd rather do this than have the checker replay its last message to late subscribers, which would change the messenger contract for every consumer. I'll add a short comment explaining why the state is read in the constructor.

Adding a constructor parameter means the DI registration has to supply the checker, and any tests or hand-written construction of MainViewModel need updating. That still needs a look. A test should cover a checker that reports available before construction and confirm IsServerReady starts true. It should also confirm a later availability message still updates the flag.